The note-app support list and the helper that decides whether to show the note entry are still named after "BratelixNote". The product is Xiaomi Note, so these names should say so. That keeps the code and the log output consistent with the real feature name.

Today AppConsts holds PcModelListSupportBratelixNote, a list of PC models TM2424 through TM2432. A helper, JudgeIsShowBratelixNote, returns early when LocalSettingsHelper.ShowAIMark is 1. Otherwise it gets the device model and checks whether the model is in that list. It logs the result under the Bratelix name. The behaviour is fine. Only the naming is wrong, because the feature is Xiaomi Note.

I am renaming the constant, the method, the local variable and the log text to the Xiaomi form. The model list stays exactly as it is. I am renaming rather than adding an alias, because an alias would leave two names for one list. Every caller of the old method and constant has to move to the new names. Those callers are probably in UI or view-model code, and I still need to search the project to find them. Anything that parses the log line will see the new text. A test should confirm that the same models return true, that an unlisted model returns false, and that nothing still refers to the old names.